The property-grid node classes disagree on error codes and validity-check mode names. Each grid uses its own constant set for set-data, draw and property-change failures, and each compares against a different mode name for a full reset. Unify them so errors and validity checks behave consistently.

In this root grid, OnPropertyChanged reports a failed edit through StaticManagers.ExceptionManager.Manage with BTExceptionConstants.PropertyGridPropertyChanged. CheckValidity resets all flags only when the mode equals ValidityCheckModes.AlsoDependents. Sibling grids use other names for the same two ideas. The web-session grid checks FullCheckMode, the univocal-identifier grid checks InitialValidationForTreeCreation, and the open-block grid checks Global. Their error codes likewise come from BTExceptionCodes, BTException.CommonCodes and BTExceptionConstants. I want one vocabulary. Every grid's full-reset branch will test ValidityCheckModes.Full. Every failure will use the integer value of StaticManagers.ErrorCodes, here unableToChangeValueNode.

I am not adding a mapping layer, because a single enum is what every grid now refers to. The comment in this file still says errors are not rethrown, and that stays true. The property Tag values in the other grids, such as Datum and WaitingForPropagation, become PropertyStatusTags.OK. Those sites need a look wherever the tag drives redraw logic. A test should confirm that the Full mode calls ResetAll and that other modes do not, and that a failed property change reaches ExceptionManager with the unified code.